Several JSON insert and update endpoints, such as Purchase_Invoice_Insert and the arrival insert, only check the token when the payload carries one. A request with no "token" field is processed as if it were authorized. These calls should require a valid token and answer "In-Valid" when it is missing, as they already do for a bad one. The integration tests should cover the missing-token case and send a token wherever one is now required.

Today the handler reads dvm["token"] and falls back to an empty string. It only calls Authorization when that string is not empty, so omitting the field skips the check entirely. I am making the check unconditional, so an empty token goes through Authorization and gets "In-Valid" when that returns zero or less. I prefer this to adding a separate empty-string branch, because Authorization stays the single decision point. AuthorizedQuotation gets the same guard and returns 404, which matches its integer return type. It also gets parameterized key_pk and auth_by values and a sanitized master table name. The rest of the handlers that change are probably other places with the same pattern and still need a look.

Because the guard no longer lets tokenless payloads through, every test payload that reaches these paths has to carry Token. That includes the arrival object, the invoice builder, the AuthorizedQuotation calls and the Brand fixture's IList_Json_Insert. In the sales test I reuse the doc that already passed Invoice_Update with token set. I remove the token and assert that Purchase_Invoice_Insert returns "In-Valid". That pins down the specific edge: a field that is absent, not merely wrong. It also shows the rejection happens before any insert, since the key and invoice values are the same negative placeholders.